Applying a group order more than once moves the units too far. Each call adds to wherever the outputs already are, so a repeated or updated order compounds unless the group is reset and rebuilt. Each order should place the group the same way however often it is applied.

Right now DoTransform first shifts every PRsOut position by orderP minus StartCOM. It then subtracts each input's offset from StartCOM and adds that offset rotated by the inverse of StartRotation times orderR. Both steps work on the current PRsOut value, so the result depends on whatever the outputs already held. Calling it twice with the same target moves the group twice. The comment even warns that callers must Reset and rebuild. Rather than make callers follow that rule, I compute each output from the inputs alone: orderP plus the rotated offset of PRsIn from StartCOM. That is absolute and idempotent. Setting Rotation to orderR stays the same.

One consequence is that any value already in PRsOut before the call is now ignored. That seems right, but callers that relied on accumulating offsets probably need a look. A test should put one unit at the origin, apply a move to (10,0,0) twice, and check that it ends at (10,0,0), not (20,0,0).